Two tests each copy the same block that swaps the current culture to de-DE, runs game commands, and restores the culture in a finally. The music-menu test in MenuTests is one of them. Tests should express "act as a decimal-comma device" in one readable call, so the culture handling is not duplicated and cannot drift.

Right now the music-menu test in MenuTests saves CultureInfo.CurrentCulture, sets it to de-DE, and runs game.Do with the tap sequence inside a try. The finally restores the saved culture. ArAndCuesTests repeats the same dance around its "gui pos x+" and "gui rot y+" commands. The block matters because restoring the culture keeps later tests from running under a German locale. But copying it into every test that checks comma-separator parsing is noisy and easy to get subtly wrong.

I'll move the block onto Game as DoWithDecimalComma, taking params string[] like Do and returning the result of Do. That keeps it chainable, and both call sites shrink to one line. A Game method fits better than a test-class helper because the second call site is in a different test class. The restore stays in a finally, so an exception thrown by a command still resets the culture. The assertions afterward, such as the "6 sec" delay text and the session name, should behave exactly as before, since the commands run under the same culture.